The drag-to-reorder control still treats its draggable options as wrapped entries, reaching through `.Value` and reading the bottom edge out of a `MaxBy` tuple. The options are meant to be plain views. The drag handlers should work with them directly so that the control builds and reordering keeps working, including dropping at the end of the list.

Most of the handler already uses each entry of `_draggableOptions` as a view. It compares it with `pickedView` and calls `GetY()` and `ActualHeight` on it. Three other spots still assume a wrapper. The end-of-list check takes `MaxBy` and reads `.Item2` for the lowest bottom edge. The drop cleanup resets `option.Value.Opacity` and `option.Value.TranslationY`. If the collection now holds views directly, probably through its declaration elsewhere in this file, those spots no longer match.

I'll use `Max` with the same projection, `(GetY() + ActualHeight) / ViewHelper.Scale`, because only the number is needed, not the element. The comparison against `bottomY` with the `20 * ViewHelper.Scale` margin stays as it is. The opacity and translation resets should act on the option itself. One edge case: `Max` throws on an empty sequence, so I need to check whether `pickedView` can ever be the only option. A test should drag below the last option and expect `_replacedOptionIndex` to be `Count - 1`. After the drop, every option should have opacity 1 and zero translation.